Callers of the token sync interface must spell out `isTokenHome` on every call to the reload, sync and queued-download methods, even though most calls are not from the token home screen. Those callers should be able to leave it out and get the non-home behaviour. The cache-loading method's tuple element names should also match what it returns: a list and a time.

Today the three token methods on this interface, `SyncTokensAsync`, `DownloadTokensIntheQueue` and the reload method above them, each end with a required `bool isTokenHome`. Every caller has to supply it, although the common case is "not home". I want `isTokenHome = false` on the interface so call sites can drop the argument. Default values in C# bind from the static type the caller uses. So the implementing class probably should carry the same defaults, otherwise calls made through the concrete type still need the argument. That needs a look. Related interfaces and services are getting similar defaults, for example `SaveKeyValue`'s `isRemove` and `DecryptMainKey`'s `isNoAuthenticateMode`.

`LoadTokensFromCacheAndLocal` returns a tuple named `tokenItemViewModels` and `errorMessage`, but the second value is really a time. I'll rename the elements to `list` and `time`. The tuple shape stays the same, but any caller reading `.tokenItemViewModels` or `.errorMessage` will stop compiling and must be updated, and the implementation's names should match. A test should call each sync method without the last argument and confirm it behaves as it does with `false` passed explicitly.